When a document file is prepared for viewing, lines that use @NOME are passed on unchanged instead of being turned into @NOMD, so input written with @NOME is not handled. Also, when an archive is reopened after a failed first attempt, the earlier opening stays held. Both should be fixed.

While the prepared content is built, each line is read and then `line.Replace("@NOME", "@NOMD", true)` is called. Its return value is thrown away, because strings are immutable. So the line written out still carries @NOME, and whatever reads the prepared content later expects @NOMD. The fix is to assign the result back to `line`. The extra @AVES=VISUAL line and the row counting stay as they are. The terminal-server test should feed @NOME=FATT0001.PDF and still end on the client's answer, which shows the rewrite now works.

In the extraction path, the code can try to open the zip more than once with a different password. Each time it assigns a fresh `new Unzipper()` to `unzipper` without releasing the one before. The first object is never closed, so the archive file handle leaks. Before making the new object, I dispose the old `unzipper` if it is not null. The first pass, where it is still null, is skipped. The test should extract FATT0001.PDF and then check that FATT0001.zip no longer appears among the process's open file descriptors. That catches the instance left behind by the first, failed open.